When a player starts a quest episode and picks a deck from the quest's deck choice, that pick should become their active deck. The selection should be reflected locally and saved on the server as the displayed deck, so the game and server agree on what the player fights with.

The deck tests already cover viewing, renaming and deleting decks, but nothing covers picking a deck from the quest flow. I want a test that walks that path. It creates a new player with the starter deck and waits for the footer to stop blocking input (flagFooterButtonStop). It sets ClearQuestID on both UserData and the server to 3, so the second map icon and Episode2 are reachable. Then it taps through the quest screen into the deck choice, switches mode with btnModeChange, and selects the first row.

The inline note that the open list puts the newest fighter deck first is why row 0 should be deck 201. That ordering is an assumption I still need to check in the list code. The test should pin two things: the client's NowSelectDeckID becomes 201, and the server's deck_display becomes 201. Checking only the local state would miss a selection that never reaches the server. I wait on the client value with RunUntil before reading the server, so any request in flight has time to land.